The job service code carries explicit casts at call sites where the value already has the needed type. Examples are casting the sub-topic stack to Collection before isEmpty, jobData.getData() to JsonData for setPathValue, and the subtask context to LoggingContext for EventLogger. The casts clutter the code and hide the real types. They should go, with behaviour left exactly as it is.

Right now the job code checks whether the sub-topic stack is empty through a Collection cast. setFuegoDataField passes jobData.getData() to DataUtils.setPathValue through a JsonData cast, and the subtask consumer passes subtaskContext to EventLogger.subtaskStart and subtaskEnd through a LoggingContext cast. These casts are probably redundant, since the values are presumably already of those types or their subtypes, so the casts change nothing at runtime. I am removing them to make the code read as the types intend. I am keeping the casts on field.getKey() and field.getValue() in setFuegoDataField, because a raw Map.Entry yields plain objects there. The same cleanup runs through other files, such as setPathValue calls on FuegoData and a Set cast before isEmpty, so this file follows that pattern.

The risk is overload resolution. If setPathValue or subtaskStart has another overload that the cast was steering the call away from, dropping the cast could change which method is called or break the build. I need to check the overloads of these methods, and the declared types of getSubTopicStack, getData and subtaskContext, before I rely on the change. A test should confirm that jobs with an empty sub-topic stack still return the job data unchanged, that setFuegoDataField still writes the value at the given path, and that subtask start and end events are still logged.